The retention cycle never purges documents. A policy that calls for deletion is evaluated correctly, but the document stays in place. When such a policy asks for a backup before purging, that backup should also go to the policy's own backup folder. Retention should actually remove expired documents, backed up where the policy says.

The runner decides deletion by setting _ShouldDelete to True in the branch where no review is needed. ShouldPurge, though, is backed by its own field, _ShouldPurge, and nothing in the decision logic assigns it. HandleDocRetention reads ShouldPurge, so it always sees False. I could set _ShouldPurge next to _ShouldDelete in that branch. But two fields for one decision can drift apart again. Instead I'll drop _ShouldPurge and make ShouldPurge read and write _ShouldDelete, so both names always report the same decision. ShouldDelete keeps working as it does now.

In the same branch, BackupBeforePurge sets _Backup, but the policy's BackupFolder never reaches the code that writes the backup. I'll set _Config.PurgeBackupFolder from lResultPolicy.BackupFolder in that same single-line If, so it changes only when a backup is wanted. I still need to confirm that LoadData really falls back to PurgeBackupFolder. A test should run a retention cycle against a policy with purge and backup enabled. It should check that the document is deleted and that the backup lands in the policy's folder.